Throughout the custom-fields administration code, every lookup into `Resources.StringTable` goes through a method called `PWSiUUYy9v`. The name says nothing about what the method does, so code such as the drop-down, radio-button and check-box list defaults, or the parent custom-field list, is hard to read and review. I want the string-table accessor to have a clear, descriptive name everywhere it is used, in this file and the other administration files. Behaviour must stay exactly the same: the same indices, the same returned values, and the same controls bound in the same way.

Right now the administration code fetches every fixed string through `Resources.StringTable.PWSiUUYy9v(int)`. In this file it supplies the initial `selectedValue` for the drop-down and radio-button cases (index 36). It also supplies the `DataSourceID`, `DataTextField` and `DataValueField` for `ddlDropDownListDefault`, `rblRadioButtonListDefault` and `cblCheckBoxListDefault` (indices 42, 92 and 104). `BindParentCustomFields` uses it for the placeholder list items and for the `DataRow` column names (136, 164, 176, 206), and `GetLocalizedElementItems` uses it for its first item (238). The method works, but its name is opaque. A reader can't tell from a call site that it is just "get the table string at this index".

The need is purely readability and maintainability. I'm renaming the accessor to `GetString`, which matches what the calls already imply. It also sits comfortably next to the existing `Localization.GetString(..., LocalResourceFile)` calls in the sibling files. The two don't collide, because every call is qualified as `Resources.StringTable.GetString`. Before renaming, I still need to confirm that `StringTable` doesn't already have a member called `GetString` with a matching signature. If it does, the rename would produce an ambiguity or silently bind to a different method.

One alternative is to keep `PWSiUUYy9v` and add a forwarding method with the new name, migrating call sites over time. I'd rather not. Two names for one operation would linger, and the old one would keep showing up in new code. A single rename across all call sites is mechanical. The compiler will flag any call I miss as soon as the old name is gone, so an incomplete migration can't slip through.

The rename has to reach every file that calls the accessor, not just this one. The sibling administration files are affected: the parent/child multi-element handling around `rblIsParentOrChilde`, the range-search validation that sets `lblRangeSearchFromToManualInfo` and `lblSaveInfo`, and the field-loading code that sets `rblSearchExtensionType` and tooltips. The definition inside `Resources.StringTable` itself has to change too. Probably other modules or markup code-behind also reference it, and a project-wide search should settle that. I'm not touching the indices or the table contents. Every argument stays the same, so every returned value stays the same.

There are edge cases where the value matters beyond display. The index-36 value is used as a `SelectedValue` and compared against `rblIsParentOrChilde.SelectedValue` and `rblSearchExtensionType.SelectedValue`. The 164 and 176 values are used as column names on `DataRow`. The 42 value is used as a `DataSourceID`, which has to match a control on the page. A wrong index in any of these would fail at runtime, not at compile time. That is why I keep each argument exactly as it is and only change the method name.

A test should pin down that behaviour is unchanged. For the indices used here, `GetString` should return the same strings the old accessor returned. The three list controls should still bind to the same data source and fields and pick the same default item. `BindParentCustomFields` should still produce its placeholder items followed by one item per returned row, read from the same columns. A build with no remaining references to the old name confirms the migration is complete.